On the cargas-aborto screen, pressing Delete in some popup editors does nothing useful, because the key handler only works for lookup editors. Also, triggering the delete action when no result row is focused crashes. Both should behave gracefully and consistently.

The shared key handler casts sender to LookUpEdit with "as". For any other popup editor wired to it, such as a combo or date editor, cbe comes back null. The Delete case, which per its comment closes the popup before clearing the value, then either fails or does nothing for those editors. Every one of these editors derives from PopupBaseEdit, and closing the popup and clearing the value probably only need members defined there. So I'll widen the cast to that base class rather than add a separate handler per editor type. I still need to check that nothing in the Delete case uses lookup-specific members.

In the delete routine, GetFocusedRow() returns null when the grid is empty or nothing is focused. Reading EntidadOrigen off that cast null throws. I'll keep the row in a local and read EntidadOrigen only when it is non-null. The existing null check on entidad then skips Borrar. Tests should cover Delete on a non-lookup popup editor and the delete action on an empty grid.